The database helper classes in Utilities carry the prefix GALMELIN (GALMELIN_Quavivan, GALMELIN_Operations). The prefix is unclear and does not say what the classes are: wrappers around SQL Server access. The classes should be named for what they do, so readers can tell at a glance which calls go to the database. Every caller across the UI should use the clearer names, and behaviour should not change.

This file calls Utilities.GALMELIN_Quavivan.CreatePricingOverrideLogEntry when no matching records exist, and UpdatePricingOverrideLogEntry inside a try/catch when they do. Both calls sit behind a local SendToQuavivan flag that is hard-coded to false, so neither runs today. That does not spare the file. Once the class is renamed to SQL_Quavivan, any reference still using the old name fails to compile, dead branch or not. So I am changing only the qualifying class name here and leaving the arguments, the false flag and the empty catch exactly as they are.

I am doing a straight rename rather than keeping an alias or shim under the old GALMELIN name. An alias would keep the confusing name alive and let new code go on using it. The same rename has to reach every other caller: distributor contacts and companies, freight data, quote details and shipping, delete/trash/restore, discount adjustments, and GALMELIN_Operations.GetSQLServerTime, which becomes SQL_Operations. The class declarations themselves also need renaming. The real test is a clean build with no GALMELIN references left. After that, a quick check that quote loading and freight lookups still behave as before.